Conversations do not reliably show their panels one at a time and in order. In RandomConvo the talk is marked as held as soon as any bubble is removed, so it can end before all of its bubbles have been seen. Even after it is held, the next prompt can still be brought up. OctoConvo1 and FairyConvo3 handle their first pass and later presses inconsistently. Every talk should show each of its panels alone, in the order of its targets, and once a RandomConvo is held no bubble should appear again. The tests should check this, not just that the talk finishes.

Right now the conversation tests only check that a talk finishes. The Talk helper steps until hasHeldConversation, pressing InteractOne when nextPrompt and stopRotation are both set, and then checks that no " panel " object is left. The RandomConvo test steps until hasHeldConvo and asserts that numAdvances is 2. None of this notices a panel being skipped, two panels being up at once, or a bubble coming back after the talk ends. In RandomConvo, hasHeldConvo is set to true inside the loop the moment any child bubble is destroyed, and the next-prompt branch only checks numAdvances against targets.Length. So the talk counts as held after its first bubble goes, and it can still call displayNextTextPrompt afterwards. In OctoConvo1 and FairyConvo3, hidePrompt is set when numAdvances is 0, so the swing-out runs on the unprompted first pass and not on later presses.

The fix in the scripts is small. RandomConvo should set hasHeldConvo only when numAdvances is back to 0, since advanceConversation resets it after the last bubble. The display branch should also not run once the talk is held. Octo and Fairy should flip the condition, so the first pass shows targets[0] directly and each later press starts the swing-out. I would rather fix the scripts this way than loosen the tests to fit, because the tests should describe what a player sees.

For the tests, I want a per-step check. At most one " panel " object may exist at any step, and any panel not seen before gets added to a running list. At the end of a whole talk, that list must equal the talk's targets names with "(Clone)" appended, in order. I read targets through UnityRuntimeServices.GetProperty, just as the existing Is helper reads flags. Checking every step matters, because a brief overlap or flash of a wrong panel would not show up in the final state.

The Talk helper also accepts a custom over predicate for partial talks, and those should not be held to the full sequence. So I only compare the sequence when no predicate is passed. The fairy dice box test gets an explicit predicate on hasHeldConversation. That keeps its end condition the same but leaves it out of the full-sequence check. Whether that talk's panels map cleanly onto its targets still needs a look.

The RandomConvo test should create the talker with three targets, so a talk that ends after one bubble fails clearly. It should step while watching panels until hasHeldConvo, compare the shown list to the targets, and keep the check that the player is not frozen. The numAdvances == 2 assertion goes, since the shown order replaces it. Then it should step a further 200 frames and assert that PanelShown() is null, which pins down that a held talk has no bubble showing 200 frames later.